The settings file GaldeNor.xml, kept next to the program, is not reliably found when the program starts, so saved settings are probably lost and defaults are used instead. The program should find and read the XML in its own folder wherever it is installed.

Right now the loader takes Assembly.GetExecutingAssembly().GetName().CodeBase and cuts it at the last backslash to get the folder. CodeBase is a URI string, not a plain file path. It can carry a scheme prefix, forward slashes and escaped characters. If it has no backslash, LastIndexOf returns -1 and Substring throws. Otherwise the "folder" is still a URI, and FileStream cannot open it. Either way we probably end up in the catch instead of reading the configuration. Stripping a "file:" prefix by hand would be fragile because of separators and escaping.

Assembly.Location gives a real file path, and Path.GetDirectoryName returns its folder without any index arithmetic. The same pattern appears where the configuration is saved, in the second loader, and in the default dbPath, which also needs to switch to Location. A test should place GaldeNor.xml beside the executable, ideally in a folder whose name contains spaces, and check that its values are loaded rather than the defaults.